In ContextMenu, the check that ignores a pointer event falling inside the menu's rectangle uses the names `first`, `second` and `third`. These hide which value is a corner and which is the pointer, so the hit test is hard to read and review. Rename them to describe their roles, with no change in behaviour.

The handler builds three Pos values. Two are taken from `_dimensions`: its X/Y origin, and X+Width, Y+Height. The third is the event's ClientX/ClientY. It then returns early when the third is AboveOrEqual the first and UnderOrEqual the second. The logic is a plain point-in-rectangle test, but the ordinal names hide that. A reader has to trace each constructor to see that `third` is the pointer. The existing comment about `_dimensions` being stale or zero is easy to connect to the wrong variable.

I'll rename the locals to `topLeft`, `bottomRight` and `pointer`, so the condition reads as what it checks. I'm not pulling the test out into a helper or a rectangle type for now. That would widen a purely readability-driven edit. The comparisons, the inclusive bounds and the early return stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change, and existing behaviour tests should pass unchanged.